The serial-port code for the Quarevik device is hard to read because several local variables have misspelled or meaningless names. A misspelled "asnwer" holds the device's reset reply. An opaque "_rx" holds the USB registry regex, with "fizzKey" for the instance subkeys. "ss" holds split tokens, and a PascalCase "ReleaseDate" is declared as a local. There is also a stray space in a call on FirmwareInfo. Please clean these names up so the code reads clearly and follows normal C# local naming. Behaviour must not change: reset handling, port discovery and firmware version parsing should work exactly as before.

This is a naming cleanup across three methods in the same file. In the reset routine, after writing the single byte 0x12 to `_usbSerialPort`, the code reads bytes into a string called `asnwer` until it contains "Reset ...". The typo is harmless to the compiler but looks careless and makes the name hard to search for, so I rename it to `answer`. The method that parses the firmware reply already uses `answer` for its input, so the two methods will now use the same word for the same thing.

In `GetInstalledPortNames`, a Regex built from the "^VID_{0}.PID_{1}" pattern is named `_rx`. The leading underscore is this class's convention for fields, as `_usbSerialPort` shows, so on a local it misleads. I call it `regex`. The inner loop walks the subkeys of each matching device key, and each subkey is one instance of the device, which may or may not have a "Device Parameters" child holding "PortName". The existing comment already speaks of "Instances without Device Parameters", so `instanceKeyName` and `instanceKey` fit the domain better than `fizzKeyName` and `fizzKey`. It is unclear what "fizz" was meant to convey. The `Close()` call at the end of the loop body has to be renamed along with the declaration, or the code will not compile.

In the firmware parsing, `ss` is reused twice. First it holds the reply split on spaces, carriage returns and line feeds, where the loop looks for "Firmware" and takes the next two tokens as version and date. Later it holds the date split on '/'. I rename both uses to `parts`. That name fits both roles, and keeping a single variable avoids restructuring the method. Introducing a second, separate variable for the date parts was an option, but it would go beyond a pure rename, so I leave the reuse as it is. Every index access needs the new name: the bounds check `i+2 < parts.Length`, the reads at `i + 1` and `i + 2`, the `parts.Length != 3` check, and the three `int.TryParse` calls. In the try block, `ReleaseDate` becomes `releaseDate`, both where it is declared and where it is passed to the `FirmwareInfo` constructor. I also remove the space in `FirmwareInfo .IsValidVersion`. It is legal C# but reads like a mistake.

These are all locals, so nothing outside these methods can refer to them. No other file needs to change, and public signatures such as `GetInstalledPortNames` stay untouched. The one risk is missing an occurrence, and the compiler will catch that. There is no behavioural edge case to weigh, since loop bounds, conditions, delimiters and string literals are all left exactly as they are. I am deliberately not touching other oddities I notice along the way, such as the unbounded read loop in the reset routine or the `null !=` comparison style. Mixing real behavioural changes into a rename would make the change harder to review.

Testing is mostly a regression guard. If there are tests for the firmware parsing, they should still pass unchanged. A well-formed reply with "Firmware", a version and a valid day/month/year date should produce a `FirmwareInfo` with the expected release date. A date with other than three slash-separated parts should return false. An impossible date such as 31/02 should also return false. Port discovery depends on the registry and is probably checked by hand. It should still return the same port names for a connected device as it did before.